Printing from the print preview does not work properly. When a user opens the preview, pages through it and chooses to print, no printed document comes out. The main window also needs to come back fully usable after the preview closes, whether it closes normally, after printing, or because no printer is selected, and its other menu items must still open their screens. Printing from the preview should produce the same output as printing straight from the main menu, with the building name on the first page. The preview should keep paging correctly after a print.

Right now FileManage opens the print screen through ShowPlan(New PrintForm) and catches ObjectDisposedException, because PrintForm disposes itself while loading: after a direct print-out, or when no printer is selected. It also disposes itself when the user goes back from the preview. That self-disposal happens inside whatever modal loop ShowPlan starts. The comment I am adding says the print screen destroys itself on return, which is my reason for opening it without a modal loop: frm.Show(Me) with the main window as owner. Then nothing is left holding the owner disabled once the form tears itself down. I suspect the old route could leave the main window unusable, but the tests need to confirm that, not assume it.

The print itself is a separate problem. Inside PrintForm the print branch resets num to 0, hands PrintDocument1 to PrintDialog1 and calls PrintDocument1.Print(). Under Mono, the PrintPreviewControl leaves its preview controller attached to the document. A print started from the preview therefore renders into preview pages and never reaches the cups-pdf queue. Setting PrintDocument1.PrintController to a new StandardPrintController just before Print() sends the job to the real printer. I only do this on the print path, so the preview keeps its own controller whenever it draws.

Opening the form without a modal loop breaks the test helper. Ui.Run calls open() and expects it to block while a timer drives each stage against the dialogs it finds. With Show, open() returns at once, and Run would stop the timer before any step has run. So Run needs to count how many stages have finished (acted goes up after each stage's action, whether or not it threw). After open() it pumps Application.DoEvents with a short sleep until every stage has acted or a failure has been recorded. Modal callers are not affected: by the time their open() returns, every stage has already acted, so the loop exits straight away.

For the tests, the folder-watching logic in the print-out test becomes PrintedPdf. It snapshots ~/PDF, runs the print action, polls for up to 60 seconds for a new non-empty PDF, asserts one appeared, and waits a second so the file can finish writing. The print-out test keeps its page assertions through it. The preview test becomes a full run through PrintedPdf. It pages forward twice and back once, expecting 1/10 then 2/10. It then prints through MenuItem2, with a stage that types "1" into the print dialog to accept it. Next it clicks two more toolbar buttons and expects 3/10, toggles MenuItem4 (refreshing so the redraw actually happens), and finally closes with Button1. The resulting PDF must contain テストビル on page 1. I am also pulling the reflection toolbar click out into ClickTool, since it is now used five times.

Every path should end with the main window usable. AssertMainUsable checks main.Enabled and then opens HelpVersion from MenuVersion and closes it. This proves the main window still responds and can open another screen. It replaces the old Assert.True(main.Visible) in the no-printer test, because being visible does not mean the window still accepts input. The print-out test gets the same check.

Edge cases to watch: the no-printer path still disposes the form during load. Show can therefore still throw ObjectDisposedException, so the existing catch stays. After printing from the preview, num is reset to 0, so the page counter I expect afterwards depends on how the toolbar buttons renumber from there. The 3/10 assertion pins down that behaviour. If a stage throws, Run's new wait loop exits on the failure rather than hanging.